The block-code grid that stores the robot program uses a hard-coded depth of 2 in many places: where it is allocated, where it is cleared, where a row is emptied, and where rows are swapped up or down. If someone changes the depth in one place and misses another, the code can skip slots or go out of range. All of these places should follow one agreed size. The same files also carry small redundancies, such as needless copies, casts and unused variables, which should be tidied up. The editor should behave exactly as it does now.

Today `blokcodeArray` is created as `new string[maxRijen, maxKolommen, 2]`. The rows and columns come from named sizes, but the depth is a bare 2. That 2 turns up again in the constructor's clearing loop, in the loop that empties a single row at `bcArrayPosition`, and in the temporary one-row buffers of `arrayregelOmdraaienOmlaag` and `arrayregelOmdraaienOmhoog`. Other parts of the same class repeat the pattern: a reset loop with `k < 2` and a loop in the code-box logic with `z < 2`. Each copy has to agree with the allocation by hand, and nothing checks that it does.

I will add a named depth, `maxDiepte`, next to `maxRijen` and `maxKolommen`, and use it wherever the third dimension is allocated or looped over. I mean it to hold 2, so the layout and the behaviour stay exactly as they are. One alternative is `blokcodeArray.GetLength(2)` in each loop. That ties the loops to the live array, but it reads differently from how rows and columns are handled now, and it does not help the swap buffers, which are sized before any loop runs. A constant matches the existing style, and I can grep for it.

While I am in these handlers I will also remove some noise. `currentPosButton1` is built from `tempButton.Location.X` and `.Y`. `Point` is a value type, so assigning `tempButton.Location` directly already gives a copy. The same holds for the `tekenBoxFunctie` calls that rebuild each drop box location. `currentPositionInBcArray` is set to 0 and then overwritten at once, so I will declare it with the result of `checkButtonLocatie`. `openFileDialog1.FileName` is already a string, so the `ToString()` call and the temporary variable can go. In the `Font` constructors, the literal 0 converts implicitly to the `byte` charset argument, so the `((byte)(0))` cast does nothing. The doubled `newVraagSensor.Name = newVraagSensor.Name = ...` and the bold-font setup in `vulBcBoxen` can each shrink to one statement. In the parser, `voorVar` is only an alias of `str`, and `getSensor` computes `startIndex` and `toIndex` without ever using them.

Most of the risk is in coverage. If I miss a single `2` that refers to the depth, the code stays correct for now but would break as soon as the depth changes. So I will search the whole class, including every file of the partial class, for loops and allocations over the third index. I should also check any other code that indexes `[..., 1]` directly, such as the file loader or the pseudo-code generator. Those fixed indices are probably intended, but they are worth a look, because they assume a depth of at least 2.

In the swap routines, the buffer and the copy loops must share the same depth. Otherwise a swap could drop data or throw. The `"eof"` sentinel checks at index `[.., 0, 0]` do not depend on the depth and stay as they are.

Tests should confirm the following. After construction, every cell in all three dimensions is empty. Clearing one row empties every depth slot in that row and leaves the other rows alone. Moving a row down and then back up restores the original contents at every depth. Loading a saved program through the open-file dialog still fills the grid the same way. Parsing a function call and a sensor string still returns the same tokens.